The game's own scene and store enums still carry the generic "Coco" prefix (CocoSceneID, CocoStoreID), the same prefix the shared framework types use. That makes it hard to tell which types belong to this game and which come from the framework. The game-specific enums should carry the Tallenor name throughout. Scene buttons must keep working as before: resolve the scene, open the right store when a scene is locked, and log bad keys rather than fail.

GameSceneButton.OnClick resolves a scene ID in one of two ways. It either casts ButtonID or runs Enum.Parse on ButtonKey. It returns early when the key is empty, and the surrounding catch handles a key that names no scene. If the result is not None, it calls base.OnClick. When the scene is locked, Spa opens the main store with the full-version item, and every other scene gets its store from MissionFactory.GetStoreIdBySceneID and opens the mini store. The rename is project-wide: MissionData, the map scene manager, the generic scene base and the role setup all move to the Tallenor names. So this file has to follow, or it will not compile. I change the local variable, the cast, the typeof in Enum.Parse, the None check, the Spa comparison and the storeId type, and I update the comment that names the enum.

I leave CocoMainController, CocoUINormalButton and CocoMiniStoreOpenType alone. They are framework types, and renaming them is what would blur the split. MissionFactory.GetStoreIdBySceneID probably now returns TallenorStoreID, and I still need to check that. One edge case is that Enum.Parse works on member names. Any ButtonKey set in scenes or prefabs must still match a TallenorSceneID member, and the other files suggest some members may be new, such as BasicSceneStart and BasicSceneEnd. Integer ButtonIDs also depend on the numeric values staying the same. A test should check that a valid key resolves, that an unknown key is logged and not thrown, and that locked Spa and locked non-Spa scenes open the right stores.